When the atmosphere's relative humidity is 0, the dew-point calculation silently turns it into 1%, and that altered value is what the rest of the routine then sees. A 0% setting should stay 0%; the 1% substitute belongs only inside the dew-point formula.

Right now `humidity` is copied from `atmosphere.Humidity`, and if it is 0 the same variable is overwritten with 1 so that `Math.Log(humidity/100)` stays finite. The comment already says the 1% is meant "for the dew-point calculation only". But because the shared variable is mutated, anything after this block that reads `humidity` gets 1 instead of 0. That probably includes a displayed or reported value, which I still need to check. I'll leave `humidity` untouched and feed the Magnus inversion a separate local that holds 1 when humidity is 0. The alternatives are restoring the value afterwards or clamping inline inside the `Math.Log` call. A named local is clearer and can't be forgotten on a later edit.

The constants b and d and the formula stay as they are, so at 100% the log term still vanishes and the dew point equals `stationTemp`. Values below zero are not guarded here, and I'm not changing that. A test should set humidity to 0 and check two things. First, the dew point matches what 1% gives. Second, any humidity the routine passes on or reports afterwards is 0, not 1.